The weighted Weibull-Rayleigh distribution reports wrong summary statistics. Its CDF is 1 - exp(-(x^2/Scale)^Shape), but the mode, mean, median, variance, skewness and kurtosis treat Shape and Scale as if they were plain Weibull shape and scale. They therefore disagree with the distribution the CDF actually defines, except by coincidence. Anyone using these moments for fitting, reporting or simulation checks gets numbers that do not match samples drawn from the distribution. The parameters and CDF should stay as they are, and every statistic should be correct for that CDF.

Rewriting the exponent shows what is wrong: (x^2/Scale)^Shape equals (x/sqrt(Scale))^(2·Shape). So X is exactly a Weibull variable with shape 2·Shape and scale sqrt(Scale). The class already carries the standard Weibull formulas. GetMode uses ((λ-1)/λ)^(1/λ)·b, GetMean uses b·Γ(1+1/λ), GetMedian uses b·ln2^(1/λ), and variance, skewness and kurtosis build on Γ(1+k/λ) terms. But it feeds them λ = Shape and b = Scale, so all of them describe a different distribution from the one the CDF defines.

The smallest correct fix is to keep those formulas and substitute the right parameters everywhere. That means λ = 2·Shape and b = Math.Sqrt(Scale) in GetMode, GetMedian, GetVariance, GetSkewness and GetKurtosis, and Γ(1 + 1/(2·Shape)) with sqrt(Scale) in GetMean. I could instead hand the work to a separate Weibull object. But the class is built directly on ContinuousDistributionBase and overrides each moment itself, so doing the substitution locally keeps its structure. I'll also update the summary comment to state the equivalence, so the next reader doesn't repeat the mistake.

The mode branch needs care. The test is λ > 1, which now means Shape > 1/2, so the comment saying the mode is 0 for Shape ≤ 1 must become Shape ≤ 1/2. At exactly Shape = 1/2, λ is 1 and the mode correctly stays 0. Skewness and kurtosis call GetMean and GetVariance, so they pick up the corrected values as well as their own local λ and β.

Tests should pin down a known case. Shape = 1 and Scale = 1 give a Weibull with shape 2 and scale 1. Its mean is √π/2, its median is √(ln 2), its mode is √(1/2), and its variance is 1 − π/4. A non-unit Scale, such as 4, should scale the mean and median by 2. A general check is also worth having: compare each statistic against numerical integration of the PDF for several Shape values, including some below 1/2.